Records are tracked with a collection state, but view models mark them in inconsistent terms. The event view model says NEW_OBJECT and DELETED, others say NewObject, PendingSave, NewEntyState, PendingDelete or DeletedState. The managers' Save methods need one clear vocabulary to decide what to insert, update or delete. Events added to or removed from the list should be marked in that shared vocabulary.

In WC_EventViewModel, the collection-changed handler walks e.NewItems and e.OldItems. For an Add action it sets each WC_Event's ObjectCollectionState to WC_ObjectCollectionState.NEW_OBJECT. For a Remove action it sets DELETED. Either way it sets HasChanges to True. The other view models use different names for what is probably the same meaning. The job listing view model uses NewObject and Deleted. The class type view model uses NewEntyState, DeletedState and ModifyEntryState. The event sign-up view model uses PendingSave, PendingUpdate and PendingDelete. The state is settling on four values that the Save methods switch on: Added for insert, Modified for update, Removed for delete and Unchanged for nothing.

The fix here is to use Added and Removed in both loops and leave the Select Case structure and the HasChanges handling as they are. I'm not adding a mapping layer or keeping the old spellings as aliases, because that would keep the confusion alive. Any other code that still uses NEW_OBJECT or DELETED still needs a look. A test should add a WC_Event to the bound collection and check that it reads Added and that HasChanges is True. It should also remove an event and check that it reads Removed. The new collection test already covers the same states at the WC_ObservableCollection level.